When I attack a province whose defending clan already has more CPU generals in that battle than the battle's CPU cap allows, the attack does not open properly: the game does not reach the battle phase cleanly and reports errors instead. The attack should still open, with the over-full defending side trimmed down so that only its commander-in-chief takes the field.

When a battle opens, the data store works out how many CPU players must be dropped to stay under the cap. It then removes that many, each time picking a random index into the list of removable CPUs, listCPU. The list holds only CPUs that are not the commander-in-chief. If CPUs from earlier fighting already crowd the battlefield, removeCount can be larger than listCPU. Once the list is empty, Random.Range(0, 0) still returns 0 and listCPU[0] throws, so the setup fails partway through. The fix is to stop the loop when listCPU runs out as well as when removeCount is reached. I prefer this to clamping removeCount up front because the loop then guards itself however the count was reached. Going over the cap in this case is fine: the commander must never be removed, and every removable CPU has already been dropped.

The test should reproduce the case from the in-code comment. It places the cap's worth of Oda CPUs (12) in the 尾張 battle, so the count is still over the cap even after the 2 remaining non-commander CPUs are dropped. After attacking, it waits for PHASE.BATTLE. It then checks that object "1" is tagged Enemy, that "5" and "6" are absent, that my busyo object is "14", and that Engine.Errors is empty.